In the crown list item control, the handlers for text and URL edits forward to a delegate field named `aiv`, which tells a reader nothing about what it holds. The field needs a name that says it is the text-changed callback, so the control is easier to read and maintain.

Both `tbText_TextChanged` and `tbUrl_TextChanged` check whether `aiv` is non-null and, if so, invoke it with the original sender and event args. So a single delegate field serves as the outward text-changed notification for both text boxes. The name `aiv` is unclear, and a reader has to trace these handlers to learn its purpose. I am renaming it to `textChangedHandler` and leaving the behaviour as it is: the same null check, the same forwarding of sender and args, and both boxes still sharing one callback.

I am keeping the rename mechanical and not changing the invocation pattern, so the change stays behaviour-neutral. The declaration of the field and any place that assigns it, probably a public event or property elsewhere in this class or the designer partial, need the same rename, or the build breaks. I will search the project for other uses of `aiv`. A test should confirm that editing either text box still raises the subscribed callback once, with the right sender, and that nothing fails when no handler is attached.